The UI project's device data handler and element selector code does not compile cleanly. Several names can be read two ways: the handler interface, the GF type description array, mod-com settings, the device selector provider and the alignment enums. There are also stale using directives. I want these names to resolve unambiguously to the intended AGInterfaces or shell types, so the UI project builds without changing behaviour.

In the GF properties sheet, the `DataHandler` field is typed as bare `IDeviceDataHandler`. That name probably resolves to more than one interface now that both `AGInterfaces` and `AGInterfaces.UI` (or shell namespaces) can define it. I will qualify it as `AGInterfaces.UI.IDeviceDataHandler`. The `TypeDescriptions` field will become `GFTypeDescriptions`, probably to avoid clashing with an inherited or similarly named member. Its read in the Load handler, which passes it to `DeviceDataHandler.getGFTypeDescriptions`, has to follow. Any code outside this file that assigns `TypeDescriptions` on this sheet needs a look and a rename too.

The same ambiguity shows up elsewhere, and I am fixing it in the same spirit. I qualify `ModComSettings` with its shell namespace. I cast to `AGInterfaces.UI.ModuleProviders.IDeviceSelectorProvider` before calling `GetDevPrmsGroupInfoArray`. I qualify `IDeviceSelector`, and I convert between `HAlignment` and `HorzAlignment` explicitly. I am choosing explicit qualification over aliasing, because it keeps each call site obvious. I also drop using directives that no longer seem needed. One case is different: in `HandlePresetsChanged`, the comparison moves from `ColumnsPresets.Default` to `ColumnsPresets.FixedColumns`, which looks like an enum member rename rather than a pure fix, and needs a check. The check is a build plus opening the GF props sheet to confirm the type lookup still fills.